The game's mod callbacks are plain delegates that the Unity host calls directly on quit, focus, pause, update and the late and fixed updates. The mod loader needs to own how these callbacks are dispatched, so every call site should go through the loader's invoke entry point rather than calling the delegate itself. In the same pass, references such as `ServerManager.ServerManager.X` and `ModLoader.ModLoader.X` should read simply as `ServerManager.X` and `ModLoader.X`. The host must keep behaving exactly as it does now.

The Unity host hooks engine events into `ModLoader.Callbacks`. It registers an `OnQuit` handler with `Welremex.Application.OnQuit`. It forwards `OnApplicationFocus` and `OnApplicationPause` only after a null check. In `Update` it calls `OnUpdateStart`, `OnUpdate` and `OnUpdateEnd` in that order, and it calls `OnLateUpdate` and `OnFixedUpdate` from the matching Unity methods. Each of these calls treats the member as a delegate and invokes it with call syntax. Once the callback members are reshaped so that dispatch goes through an `Invoke` method, that syntax either stops compiling or skips the loader's own dispatch path.

I'm changing each call site to call `.Invoke()` explicitly and leaving everything else alone. The order of the three update callbacks stays the same, and so does the surrounding try/catch in `Update`. I'm keeping the null checks on focus and pause as they are. Calling `Invoke` on a null member would still throw, so dropping those guards would be a change in behaviour. The other members had no guard before and I'm not adding one. Whether the new callback type ever leaves them null probably needs a look in the loader itself.

The same restructuring means call sites no longer need doubled qualifiers, so the server setup GUI moves to `ServerManager.CheckServerLock`, `ServerManager.InitializeNewWorld` and similar, and `ModLoader.GetModSettings`. A test should check two things: every host event still reaches a registered mod handler exactly once, and the three update callbacks fire in order.